The treatment-program result-type selection dialog still asks for the old `AllowedTypes.NonTreatmentResult` value. Across the code base the result-type flags are moving to the newer names, and this dialog should offer single results and class-distributed results, in line with the other program generators.

At the moment this code builds a `SelectResultTypesDialog` with Multiple mode, no properties, and `Types` set to `AllowedTypes.NonTreatmentResult`. Elsewhere the same naming is changing: `Inventory` and `Treatment` become `InitialResults` and `TreatmentResults`, the simulation types become `Strategic` and `Tactical`, and the selection modes are renamed. A sibling dialog that sets the same Multiple and None options switches to `SingleResults | ClassDistributedResults`. I will do the same here so the two stay consistent. I am combining the two flags explicitly rather than keeping one catch-all value. My guess is that the old flag meant "everything that is not a treatment result", but I still need to confirm that the two new flags together cover exactly what it used to.

The remaining settings stay the same: mode, properties, max periods, max programs and discount rate. Any other uses of `NonTreatmentResult` still need to be checked. A test should pin down that the dialog offers single and class-distributed results and no initial or treatment results.